When one caller asks the lazy-loading manager for a picture without passing a callback, and a second caller asks for the same picture with a callback, the second caller never hears that the picture loaded. Every caller that passes a callback should be notified, even when another caller for the same asset passed none.

When an asset finishes loading, LazyLoadingManager walks m_AssetLoadedCallback for that asset ID and invokes each entry with the ID and the texture from m_AssetsLoaded. LoadAsset probably stores whatever callback it receives, null included. When the walk reaches a null entry, invoking it throws. The loop then stops, so later callbacks never run. The line that resets the list afterwards probably never runs either. That explains why a second waiter on "E1" gets nothing.

I could reject or skip null in LoadAsset instead, but that path still needs a look. The invoke loop is the single place every waiter passes through, so I'll guard there: skip null entries and call the rest. The test should register a null callback and then a real one for the same picture on the same parent. After waiting, it should check that the real callback fired exactly once, with "E1".